The cost-recalculation window passes a bare 401 as its message id in two places: to the cost recalculation and to the category picker. Nobody can tell what 401 means. Other settings screens have the same problem with numbers like 1 and 2 for the add and edit modes, and 100 for command timeouts. These magic numbers should become named values that live in one place, so callers stay consistent.

The recalculate routine calls MyClass.CostClass.CaculateAllCost(401, null, false, null, this). It also opens the category window with mCategoryWindow.ReceiveData(401). Both literals have to agree, because the id probably tells the callee who is calling. Nothing ties the two together, and a reader has to guess what 401 stands for. The other settings windows are being cleaned up alongside this one. There, add/edit modes 1 and 2 become OP_TYPE_ADD and OP_TYPE_EDIT, and CommandTimeout 100 becomes TIMEOUT_CMD, all in MyClass.gConst. I'll follow that pattern and use a constant there named MSG_ID_RECALCULATE_COST.

A local const in this window would only fix one file, and the receivers that compare against 401 would keep their own literal. The value must stay exactly 401 so the current behaviour holds. I still need to check how CaculateAllCost and the category window's ReceiveData branch on that id, and whether they should compare against the same constant. No new test is needed beyond confirming that recalculation and category selection still work as before.